Online payment via Tenpay uses the wrong merchant key. The query page looks up each order's key but never hands it to the payment object, and the return and notify pages never look it up. Every Tenpay step should use the key belonging to the order.

Today the query page calls GetKey(tbBillNo.Text) and stores the result in a local, but never gives it to the Md5tenPay instance before asking it for the query URL. The other Tenpay pages build their own Md5tenPay with no key at all. GetKey maps the gateway bill number to the real order through RewirteOrederNum and reads IKey from orderList. That lookup is the per-order key source, but it is a protected instance method, so the other pages cannot reach it. I will assign it to tenpay.Key and make GetKey public static so those pages can call Query.GetKey(Request.QueryString["sp_billno"]). I prefer this to copying the two lookups into each page. I still need to confirm GetKey touches no page instance members.

The return page should also stop before the temporary-to-formal order conversion when GetPayValueFromUrl fails or PayResult is not 0. A missing sp_billno still needs a look, since GetKey doubles quotes on its input. A test should pin that each page's Md5tenPay.Key equals the order's IKey. It should also check that a failed parse or a nonzero PayResult skips the conversion.